In the member plugin's paid-coupon purchase form, two local variables have names that say nothing about what they hold. `result2` holds the response from the paid-coupon create-order request. `num` is the row offset of the current page in the tally-card grid. Anyone reading the purchase-success logging or the paging slice has to trace each one back to its assignment to learn what it means. They should carry descriptive names so the order check, the log message and the page-slice arithmetic read plainly. Behaviour must stay exactly the same. Sibling files in the plugin are getting the same cleanup.

The purchase handler sends the paid-coupon create-order request through `LoadingWaitForm.ShowLoadingForm` and stores the reply in `result2`. It returns early when `result2` is null or its `OrderId` is zero or less. Further down, in the success log text, it reads `result2.OrderId` again. Nothing in the name says this is the create-order response, and the "2" suggests an earlier "result" that a reader would go hunting for. In the grid paging routine, `num` is `(CurrentPage - 1) * PageCount`, which is the index of the first item on the page. It is used to clamp `pageCount` against `DataCountTotal` and as the start argument to `GetRange`. The comment above it already calls this "an offset", so the name should say so too.

I will rename `result2` to `createOrderResponse` and `num` to `pageOffset`, and touch nothing else. That means no restructuring of the tuple passed to `ShowLoadingForm`, no change to the null/`OrderId` guard, and no change to the clamp. The other files getting this treatment use the same approach: straight renames to names that describe the value, such as `rowTag`, `buttonsPerRow`, `creditPayResponse` and `sumQty`. Pulling the offset math into a helper or reshaping the loading call might be tempting, but that would mix behaviour risk into what is meant to be a readability pass.

Both variables are locals, so every use sits inside its own method. For `result2` that means the guard and the log interpolation. For `num` that means the clamp comparison, the clamp assignment and the `GetRange` call. I have to catch every one, because a missed use either fails to compile or, if an outer `num` were in scope, would quietly bind to the wrong thing. I should also make sure the new names don't collide with existing locals or fields in those methods. The Chinese log strings and the surrounding comments stay as they are.

No behaviour changes, so the existing tests cover it. A build that succeeds plus one manual run are enough. The manual run should check that a purchase still logs the real order Id, and that the last partial page still shows the right slice, for example items 20 to 24 when there are 25 items and 10 per page, as the comment describes.